The team party results view model has two problems. Its refresh command fetches results but never adds them to the loaded list the page shows, so pulling to refresh does nothing visible. Each fetch also creates an HttpClient that is never disposed. Refresh should load results into that list, and the client should be released after each request.

In the view model's constructor, TeamPartyResults.LoadMoreAsync() is called once to fill the collection. GetTeamPartyResultsCommand, however, wraps GetTeamPartyResults() directly. That method returns a TeamPartyResultModel[] that the command throws away. So whatever the command fetches never reaches the bound collection, and the refresh has no visible effect. The fix is to point the command at TeamPartyResults.LoadMoreAsync(), the same path the constructor uses. That way the collection's own paging logic decides what gets fetched and appended. I am not copying results into the collection by hand, because that would bypass the collection's state. I should still check how LoadMoreAsync behaves when the list is already loaded or has reached its end. Calling it repeatedly might append pages rather than refresh, and that needs a look.

Inside GetTeamPartyResults, the HttpClient is created per call and never disposed. I am switching it to a using declaration, matching the same cleanup I am making in the sibling view models and pages. The IsBusy handling around the request stays as it is. A test should check that executing the command adds items to TeamPartyResults.